In the PostScript comparison operator that tests num2 < num1, the local variable holding num1's value is named n2. A comment has to warn readers that "n2" actually holds num1. The same kind of confusing names appear in the translate and scale operators, where num1/num2 and num34/num43 stand for ty/tx and sy/sx. The names should say what each variable holds, so the code can be read without explanatory comments and is less likely to be edited wrongly. Behaviour must not change.

In the comparison operator, both the integer branch and the real branch convert num1 into a local called n2. Each branch then tests num2's value, or n2Real.Value, against it. The logic is correct, but the name invites mistakes, especially since n2Real really is num2's value. The caveat comment exists only to make up for the bad name. I will rename the local to n1 in every branch, including the real branch where it is set once before the inner checks. I will shorten the comment to just state that the test reads num2 < num1. The operands and the < comparisons stay exactly as they are.

The same problem exists next door. In translate, num1/num2 are really ty/tx, and the array path and the CTM path swap which one is which. Scale has the same issue with num34/num43 and num1/num2. I will rename these to tx, ty, sx and sy by role, and pass them in the same argument positions to CreateTranslation and CreateScale and into the same token slots. Since this is a pure rename, the existing tests for lt, translate and scale should pass unchanged. A test that compares mixed integer and real operands on each side would confirm that the operand order is preserved.